On a host that lacks System.Web.WebSockets, any use of the Listen handler fails because its async WebSocket handler keeps an AspNetWebSocketContext in its state. It should load and run on such hosts, so the service can be started and tested there, with no change in behaviour where WebSockets are available.

Today WebSocketRequestHandler is an Async Function that takes an AspNetWebSocketContext and pulls webSocketContext.WebSocket out inside the body. The compiler turns that into a state machine whose fields include the context parameter. So the generated type refers to a System.Web.WebSockets type, and on a host that lacks that assembly, loading or touching the class probably fails before any request arrives. The HTTP-level tests that call the running server, such as the health and sign-in checks, would be blocked by this.

I will keep the public signature so callers that pass the context still work. It becomes a plain, non-async function that only reads .WebSocket and returns the Task from a private Async overload that takes a WebSocket. Then only that thin wrapper names AspNetWebSocketContext, and the state machine holds just the WebSocket, the token and the channel. The loop, the cancellation token and the Using that disposes the channel stay as they are. A test should confirm the API endpoints answer on such a host and that WebSocket listening still works where it is supported.